The mechanical-components grid's philosophy tags and its CSV and matrix-print gates use a philosophy scheme that no longer fits the one the other components views are moving to. The grid should be tagged for Standard, Focus and FocusPro. CSV import should be offered only for Foreign locking plans. Printing the locking-plan matrix should be offered for every plan that is not Foreign. This keeps the grid and the entry-points grid behaving the same way.

Today `MechanicalComponentsGridViewModelBase` is tagged `[PhilosophySpecific(Philosophy.Centre, Philosophy.Logix, Philosophy.Mechanical)]`. `CanImportFromCsv` needs `CanExecute()`, right 5022 and a current locking-plan philosophy equal to `Philosophy.Mechanical`. `CanPrintLockingPlanMatrix` needs `CanExecute()`, `IsLicensedForMechanic`, right 15004 and a philosophy other than `Philosophy.Mechanical`. The components views are being retagged to Standard, Focus, FocusPro and, where relevant, Foreign. The derived `MechanicalComponentsGridViewModel` and the row view model now use Standard, Focus and FocusPro. Left as it is, this base class would stand apart from that set, and its gates would key off a value the rest of the area no longer uses.

I retag the base to Standard, Focus and FocusPro so it matches its subclass and row type. I swap `Mechanical` for `Foreign` in both gates and in their comments, which keeps the two conditions exact opposites. That mirrors the entry-points grid, which now gates import on `== Foreign` and printing on `!= Foreign`. The rights, 5022 and 15004, and the licence condition stay as they are. The base is not tagged Foreign, so I still need to check that a Foreign grid for mechanical components exists and inherits from it. If none does, the import gate can never be true. Other uses of the retired philosophy values also need a look. A test should pin down both states. Under Foreign with right 5022, import is enabled and the matrix print is disabled. Under Standard with the mechanics licence and right 15004, the print is enabled and import is disabled.